The chat panel's tabs are being reorganised, and the tab that battle narration uses is changing. During a fight the panel should switch to the Battle tab, and every narrated battle line should appear there. Players should find the fight log in the tab they would expect.

When a battle starts and no earlier tab has been saved, BattleLogNarrator stores Chat.Active in _previousChatTab. It then switches the panel to ChatTab.Combat and logs "Battle started." AppendLog keeps only the newest 50 lines in _log, but it sends every line to the Combat tab with its colour. The ChatTab set is being regrouped: other callers are moving from All, Game and Server to Battle and System, and the chat model now starts on Local. So Combat probably disappears, and the narrator has to target Battle in both places: the switch at battle start and the append. I'll rename the tab rather than keep an alias, so there is one battle tab. I also need to confirm that restoring _previousChatTab elsewhere still works with the new enum.

Edge cases: the narrator activates Battle before it appends, so its lines should not mark that tab unread unless the player has switched away. The 50-line cap applies to _log only, not to the chat tab. A test should check that a battle start makes Battle the active tab. It should also check that every narrated line, including those beyond 50, lands in Battle's lines with its colour and in no other tab.